The game settings panel has a Help button, but no test checks what it shows. Add coverage confirming that Help opens the panel's help pages with the first page's text, that another page's button switches to that page, and that closing returns cleanly.

The existing tests in this class open panels with Open(16), drive them through Play.Do with click paths, and finish with Close on GameSettingPanel/PublicUI/TopLeft/Close. Nothing yet exercises the TopLeft/Help button, so nothing pins down that the settings panel's help group, PanelHelp, opens. I'll follow the same pattern rather than building a separate harness. Clicking Help and waiting one tick should yield a HelpPanel whose Contain/Name reads "Display", with the quality description as its first page's text. Clicking the Battery entry under SwitchBtn/BtnTree should then swap both the name and the description to the power-saving text.

The test should pin down both the initial page and the switch, since a help panel that ignores the page buttons would still pass the first check. After CloseButton, Play.Panel<HelpPanel>() should be null, which guards against the help panel lingering on top. The settings panel itself should still close through its usual button. That probably depends on the help data for PanelHelp carrying exactly those strings, so I'll match on text prefixes with Assert.Contains instead of whole pages.